Automatic normalization in the local variance function does not work for integer images. With Auto on a channel, the output should be stretched to the range of values found across the whole image. Today the second pass does not apply that range, so the result is neither Auto-scaled nor what the user asked for. This affects both the 2D and 3D kernels. Clip channels should behave as before, and the pass-1 comments and the header should describe what actually happens.

For integer input with Auto on any channel, ExecuteCore runs twice. Pass 0 builds LocalVariance2d or LocalVariance3d with the channel's own mode and gathers each channel's range into normMin and normMax. Pass 1 then builds the primitives with NormalizeMode.Manual, setting NormMax and NormMin from those arrays. Manual, though, is not the value the primitive treats as "scale by a given range". The primitive tests `(int)this.Normalization < 0` before applying NormOffset and NormFactor, and Manual is probably one of the compatibility names, which the enum numbers after Absolute = 4, so none of them is negative. So the gathered range is set on the primitive and then ignored. The sibling functions have the same fault with Manual or NoAuto in their second pass.

The fix is to pass (NormalizeMode)(-1) in pass 1 of both Get2dPrimitive and Get3dPrimitive, the negative value the primitive reads as a scaling mode. I considered mapping Manual into that branch instead. That would change how every other consumer of a compatibility name behaves, and the enum comment lists several with different fallbacks. The Normalization setter rejects anything other than Clip and Auto, but that does not matter here, because the value goes straight to the constructor. That is why the setter's comment needs updating too, along with the header and the two pass-1 comments.

For the range to be real, the primitive also has to widen NormMin and NormMax in Auto mode during pass 0. That change is in the primitive itself and needs to be in place as well. A test should run Auto on integer data in both 2D and 3D and check that the output spans the type's range. It should also check that a Clip channel gives the same output as before.